The document writers no longer build. They still compare board types against old enum member names such as eGeneric, eFanControl and eZoneControl. They also report their document type with eDocLocal. None of these names exist any more, because the board-type and document-type enums now use plain names: Generic, FanControl, ZoneControl and SystemG3. Each writer should compile against the current enum names. Output should be unchanged, since the serialized text is what readers parse.

Right now this writer's IOMatrixBoard routine branches on B.BoardType. A generic board writes its output and input counts and then the lists. A fan-control board writes its fan controls. A zone-control board writes a START ZONES block. The DocumentType getter returns eDocumentType.eDocLocal. Those member names have been replaced. The sibling writers and the importer are all moving to eBoardType.Generic, FanControl and ZoneControl, and to eDocumentType.SystemG3. So I rename the three comparisons and the document-type return value and leave the branch bodies alone. I don't add aliases or a mapping layer, because every other writer is being switched to the same canonical names and a second set of names would just drift.

One subtlety: the TYPE line is written with B.BoardType.ToString(), so after the enum rename the text it emits becomes "Generic" and similar rather than the old name. The importer switches on the parsed enum, so reading back probably still works, but files saved under the old names need a look to confirm they still parse. Mapping eDocLocal to SystemG3 assumes this writer really produces a G3 system document, which looks likely since every sibling writer now returns it. A test should write one board of each type, read it back, and check that the type and contents survive. It should also check that DocumentType reports SystemG3.